The framing extensions project has accumulated stale using directives that pull in namespaces nothing in the file references, such as enums and split view-model namespaces. This clutters files, hides real dependencies, and makes namespace refactors noisier. Unused imports should be cleared out across the project without changing behaviour.

This file imports ZenveFen.CommonControls.Enums and the PlateSplitFromFrameEnds.Vm split namespace, but nothing in it probably uses either any more. They are most likely left over from earlier refactors. The same pattern appears in many other files, from single stray imports to long blocks of unused Update, Ribbon and Selection namespaces. I want to remove only the directives the compiler and IDE flag as unused. In this file I am leaving in place anything that looks questionable but may feed extension methods, such as ZenveFen.Revit.Extentions and CollectionExtensions.

The main risk is a namespace that only supplies extension methods or an attribute type. Dropping it would break the build, or worse, quietly bind a call to a different overload. So I keep Classes.Split, which is still imported here, and check each file before deleting. There is no runtime behaviour to test. The check is a clean build with no new errors or warnings, plus the existing tests still passing.